In the scripted test console, mistyped commands crash the run with an unhandled exception. This happens when a command names an unknown player, an unknown Steam callback, a method that doesn't exist, or plays before any match is found. Each of these should print a short message and carry on, so one typo doesn't kill the session.

Today the command dispatcher passes words[1] straight into Remotes for "as", "accept", "play" and "leave". The Remotes indexer reads _clients[name], so an unknown name throws KeyNotFoundException. The "steam" case calls GetType("Steamworks." + words[1] + "_t"), which returns null for an unknown name, and then hands that null to MakeGenericMethod. I want one guard before the switch, using a new Remotes.Has check, rather than a try/catch around the whole dispatcher, which would also swallow real bugs. For steam I check for null and break with a message.

Other failures sit in the Remotes class. The method lookup uses First and throws when nothing matches, so I switch it to FirstOrDefault and test found.m. Play indexes LastReceived by ActivateGameFound even when no match has been found, so I use TryGetValue there. Tests should cover each bad input: the message is printed and the next command still runs. The guard also probably relies on these commands always having a second word, and that still needs a look.